Dispatching a message currently walks a snapshot of the subscriber list, so a subscriber that unsubscribes during dispatch still gets the message, and the list is copied on every send. Dispatch should walk the live subscriber list and stay correct when subscribers are added or removed mid-dispatch: none skipped, none repeated, removed ones not called.

Right now the messenger passes `subscribers.ToArray()` to `iteratorWithArray`, so the iterator holds an `object[]` copy and never sees later changes. Its index hooks are also wrong. `onAddObjectAtIndex` decrements `arrayIndex` for an insert before the cursor. `onRmoveObjectAtIndex` increments it when `index <= arrayIndex`, which would skip or repeat entries. They have not mattered only because the iterator was never registered in `messageSubscribersIterators`.

I'll change the iterator to hold a `System.Collections.IList`, so it can wrap the `List<MessangerGameMessageSubscriber>` directly, and use `Count` in `hasNextObject`. I'll correct the hooks. An insert at an index below `arrayIndex` moves the cursor up one. A removal below `arrayIndex` moves it down one, and that includes removing the subscriber that is currently being called. A change exactly at the cursor needs no adjustment. The messenger then registers the iterator in `iterators` before the loop. I still need to confirm that subscribe and unsubscribe call these hooks on every registered iterator, and that the iterator is taken out of `iterators` after the loop. Nested sends of the same type each get their own iterator, so each one is adjusted separately.

Tests should cover these cases during dispatch:
- a subscriber removing itself, so the next one is still called;
- removing an earlier subscriber;
- removing a later one, which must not be called;
- appending a new subscriber, which is reached in the same pass.